The static ComputeChecksum overloads on Crc32Hash are not thread-safe. All four overloads (string, Stream, byte array, and byte array with offset and length) share one hidden instance. When two threads call them at the same time, one call can reset or advance the running CRC state while the other is still hashing. Both callers can then get wrong checksums, with no error raised. Concurrent callers should each get the correct checksum for their own input. The class comment on the shared instance should describe the actual guarantee.

Right now every static ComputeChecksum overload calls defaultOne.Initialize() and then toCrc32(defaultOne.ComputeHashBytes(...)) on the single instance made in the static constructor. The existing comment in the string overload explains that the register has to be reset because HashFinal leaves it unchanged. Nothing stops a second thread from calling Initialize, or feeding its own bytes, between the first thread's reset and its final read. So the shared running state, including fields like InternalResults, gets interleaved. The static constructor's doc comment only warns about this today.

The smallest fix that keeps the public API unchanged is to wrap the reset and the hash in a lock on defaultOne in each of the four overloads. Allocating a new Crc32Hash per call would also work, but that throws away the reason for the shared instance. Locking the instance itself is acceptable here because it is private and static, so outside code probably can't lock on it. The Initialize call must sit inside the same critical section as ComputeHashBytes, otherwise the race stays. The return happens inside the lock, after toCrc32 has produced a plain value, so nothing shared escapes. The Stream overload holds the lock for as long as the read takes. Calls will serialize, which is acceptable for correctness. I also update the static constructor's comment to say the overloads lock. Instance use of Crc32Hash is unchanged and remains the caller's responsibility.

A test should run many parallel ComputeChecksum calls on distinct inputs across the overloads. Each result should match a value computed single-threaded for the same input.